The check that decides whether every disturber's data sits above 90 dB reports its four per-pair results through by-reference booleans. The results are only read after the call, yet callers must pre-initialise each flag, and nothing guarantees the check sets all four on every path. A flag could keep a value the caller happened to supply. The signature should show that the four flags are pure outputs, so that each NEXT and FEXT end gets fresh results from the check itself. The 2000/1000 limit assignments that follow must stay exactly as they are.

Right now each block in this pane sets up four local flags for one end and test type, starting them at false, as the `blnMinus12From78FEXTEnd2 = false;` assignment shows. It loads `axt` from the matching `AXTData` field and calls `CheckIfAllDataOfAllDisturbersAreAbove90dB` with `axt` and the four flags, all by ref. After the call the flags are only read. When the matching `AllDataAboveLimitCap…` array is not null, they set the PSANEXT or PSAACRF average limits to 2000. A limit of 1000 is set when the cap entry for that pair is true. The existing comment already says the flags are only read afterwards and that each end has its own set.

The problem is that `ref` states the wrong contract. It tells the reader, and the compiler, that the method may read the incoming value. It does not require the method to assign all four flags. If some path inside the processor skips one, the caller silently gets back whatever it put in. That is harmless only because the locals happen to start at false. Declaring the four parameters `out` makes the compiler reject any path in the processor that leaves a flag unassigned. It also makes each call site say plainly that these are results.

I could instead have the method return a small result type or tuple holding the four booleans. That reshapes every call site and the code that branches on the flags. Swapping `ref` for `out` keeps the four call shapes and all the limit logic as they are. I'm leaving `axt` as `ref`. It is unclear whether the processor reassigns it, and changing that is outside this task.

The processor method itself has to change too. Its signature must take the four booleans as `out`, and its body must assign every one of them before any return. That includes early exits, for example when the disturber data is missing or empty. There they should probably default to false, so the caller makes no limit change from the flags. I need to check whether the body currently reads any of those parameters before writing them. With `out` that becomes a compile error, and it would mean the old behaviour depended on the caller's starting value. Any other callers of this method in the project also need their `ref` arguments switched to `out`. The up-front `= false` initialisations in this pane become redundant. Removing them is optional, but they no longer matter.

Behaviour in this pane should otherwise be unchanged. For each of PSANEXT End1, PSANEXT End2, PSAFEXT End1 and PSAFEXT End2, the null check on the cap array still leaves the stored limit untouched when the array is null. The 2000-over-1000 priority and the cap-entry-driven 1000 assignments stay as written. The FEXT results still go to the PSAACRF limit fields.

A test should run the check on a data set where every disturber for every pair is above 90 dB, and on one where each pair fails in turn. It should confirm each of the four output flags independently. It should call the method with variables that are already true and confirm a failing data set still yields false, which pins down that outputs never carry over. It should also cover the empty or missing-data path. At the pane level, a test should confirm that the limits set for each end match the earlier results for the same inputs, including the null cap array case.